The generated remoting proxies send struct fields through the connection's write helpers as `ref` arguments. Writing a value should never need permission to change it, yet every field sent through `SerializeUnmanaged` or `SerializeObject` is handed over as a mutable reference. That stops the outgoing structs from being passed around read-only, and it hides whether the serializer can alter the data it sends. Writing should take read-only references, the same way the nested `Serialize(c, in value.Boolean)` call already does. The bytes on the wire and the field order must stay exactly as they are.

Each `Serialize` helper in `ICDelegateRemotingProxy` follows the same pattern for every field. It sets `df` to a `FormatSpecifier`, writes that tag with `SerializeControlData(ref df)`, and then writes the field. Strings go through `SerializeString(value.X)`. Unmanaged fields such as `OnlySelected`, `Result`, `BasePoint`, `Color` and the profile dimensions go through `SerializeUnmanaged(ref value.X)`. Arrays such as `DstvContourLines`, `DstvHoleLines` and `DstvMarkLines` go through `SerializeObject(ref value.X)`. The record version is written the same way, but from a local: `SerializeUnmanaged(ref version)`.

The `ref` on these field writes is the problem. A `ref` argument must be a writable location, so `value` cannot be a read-only reference while its fields are passed this way. That blocks handing the outgoing structs around read-only without copying. The other proxy already passes a nested struct with `Serialize(c, in value.Boolean)` and now wants the same for its scalar fields and its `ApiVersion`. For the project's own structs, plain fields of an `in` parameter count as read-only locations, and `ref value.X` will not compile on them. The `ref` also suggests the write might change the field, which it should never do.

I see two other ways to do this. I could copy each field into a local before writing it, the way `version` is written. That adds many temporaries across every record and still leaves the signatures claiming write access. I could also leave the parameters as `ref` everywhere, but that pushes mutability onto every caller. Switching the field writes to `in` says the real contract: the serializer reads the value and nothing more. For this to compile, the connection's write-side `SerializeUnmanaged` and `SerializeObject` probably need to accept `in` parameters, or gain overloads that do. I still need to check how that interface is declared and which deserialize paths share those methods. The read side needs real references, so it must not be weakened.

I am leaving the tag writes alone: `SerializeControlData(ref df)` and `SerializeUnmanaged(ref version)` pass locals, so `ref` causes no trouble there. Changing them too would widen the edit for no gain. The comment about `df` being reassigned before every `SerializeControlData` call also stays true. One edge case is `SerializeObject` with array fields. `in` protects only the array reference, not its elements, so this says nothing new about the contents. Another is any field that is not a plain variable. C# passes such an argument through a hidden temporary only when the `in` keyword is left off at the call site, which gives the same bytes. The order of fields and tags must stay identical, because each `Deserialize` reads them back in exactly that order.

The same edit is needed wherever proxies call these write helpers with `ref` on a field. That includes the other generated proxy, where `ApiVersion`, `Chamfer`, `FirstEnd`, `SecondEnd` and the bevel fields move to `in`. I also need to search the remaining proxies and hosts for leftover `ref` field writes, which may stop compiling once the signatures change. The new host and operation code should call the write side only through these read-only forms.

A test should serialize one instance of each touched record, for example the export structs, the draw structs and the DSTV profile and hole records. The test should record the output of each and compare it byte for byte with the output before the change. Each record should then be read back through its `Deserialize`, and every field should compare equal. A second check should confirm that the source struct is unchanged after `Serialize` runs, including the array references.